ZoneCatalogDocument cannot be split across more than one source file today, because it is declared as a plain, non-partial class. It also carries a using directive that has to go. The class should be extendable in a companion file without any change to how it behaves.

ZoneCatalogDocument derives from DocumentBase and holds a _ZoneCatalog field. It is declared as a non-partial class, so any companion file that declares the same class fails to compile. Other documents, such as RawISOEditorDocument and SubProgramEditorDocument, are being made partial in the same sweep, which suggests a shared reason to split these types. I am marking this class partial in the same way rather than adding a subclass or wrapper. A subclass would change the type that callers create and check against. A partial declaration keeps the same type, the same base class and the same members.

I am also dropping the Obnotec.TISIS.Graphics using. I still need to confirm that nothing in the file uses that namespace. The accessibility must stay identical across every partial part, and any part that names a base class must name the same one. A build is the main check that nothing else changed.